The admin config file access is not reliable when several threads use it. Two threads can sometimes read or update the file at the same moment. If reading or updating it ever fails, every later access hangs forever. A settings getter can also be interrupted by a cache clear between checking the cache and returning its result.

I want reads and updates of the file to happen strictly one at a time. A failed access must not block later ones. Each getter must see a consistent cache. This is shared library code that services call from many threads, so a hang or a torn read takes down more than one caller.

Right now the file is guarded by a ManualResetEvent that starts signalled. Each access to the admin file calls WaitOne, then Reset, does its work, then calls Set. The setter for the Data,Settings section and the one for Data,DataChannel follow that pattern around XmlUtil.UpdateXML, and GetDataFromFile does the same around a StreamReader that fills xmlCacheString. The intent is a one-at-a-time gate, but WaitOne and Reset are two separate steps on a manual-reset event. Two threads can both get through WaitOne while the event is signalled before either reaches Reset, and then both touch the file together. That defeats the whole point.

The second problem is exceptions. If UpdateXML throws, or the StreamReader constructor or ReadToEnd fails (missing path, file locked by another process), Set is never reached. The event stays unsignalled, and every later WaitOne blocks with no timeout. One bad read turns into a permanent hang for the whole process. In GetDataFromFile the reader is also never closed on failure.

For the gate I'm switching to an AutoResetEvent. Its WaitOne releases exactly one waiter and closes the event atomically, which is the behaviour the gate was always meant to give. I could replace the event with a lock statement instead. But the event is what every access site already uses, and swapping the type keeps the call pattern intact. The existing Reset calls after WaitOne become redundant and harmless, so I'll leave them. Each guarded block then goes into try/finally so Set always runs. In GetDataFromFile, the finally also closes the reader when it was actually opened. The null check matters because the constructor itself can be what throws.

The getters have a separate race. Each one checks whether xmlCacheString is empty, loads if needed, and builds its result from the cache. ClearCache empties that string to force a reload. If ClearCache runs on another thread between a getter's check and its use of the cache, the getter works on an empty string. I'm marking every section getter and ClearCache with MethodImplOptions.Synchronized. On static members that serialises them on the class, so a clear can't land in the middle of a getter. The lock is reentrant, so a getter that ends up calling ClearCache on its own thread is fine.

I need to think about lock ordering. A getter holds the class lock and, through GetDataFromFile, waits on the event. The setters take the event, release it in finally, and only then call GetDataFromFile. So as long as nothing needs the class lock while holding the event, there is no cycle. I still need to check what GetDataFromFile and UpdateXML call into. I also need to check that nothing else resets xmlCacheString directly, bypassing ClearCache. The remark that a getter must run first to set m_strFixedPath is unchanged, and I'm not addressing it here.

Tests should pin down three things. First, an update that throws, for example when the path does not exist, must leave the file usable: a following getter or update completes instead of blocking. Second, a failed read must not block the next access either. Third, many threads hammering getters, setters and cache clears together must never run two file accesses at once, and must never see a getter return a result built from an empty cache. Hooking the file access behind a counting wrapper would let the test assert on the overlap directly.